The game should run under a plain host program, with no Unity editor and no live internet, up to the point where a scene finishes loading. ServerData gets in the way today. Its connectivity check always contacts a fixed public website, so an offline run counts as disconnected. Code outside the class cannot tell whether the player has loaded. It also still pulls in a Tapjoy internal namespace it does not need.

Right now the internet check in ServerData opens a WebClient stream to a hard-coded Google address and sets myStatus to true only if that succeeds. Under a host with no outside network, the game probably always concludes it is offline. The host can answer an HTTP request on its own, so I'll read the address from a setting in Values, internetCheckURL, rather than add a special case inside ServerData. The device build can keep the same target through that value, and the host can point it somewhere local.

isPlayerLoaded is private. The host's load check, and probably other screens, need to read it, so it becomes public. The notification method takes playerWon, cardDataID and cardMetaID as required parameters, even though its later parameters already have defaults. Giving these defaults of false and null lets callers that send plain messages leave them out. The TapjoyUnity.Internal using looks unused and would stop the file compiling without the full SDK, so it goes; I still need to confirm nothing depends on it. A test should check that a run with only the host's local responder reaches the loaded state, not the offline path.